When the tools run under Mono against an ODBC connection to MariaDB, standing in for SQL Server in tests and CI, they fail as soon as they read database metadata. Mono's ODBC provider has no schema support, so reading DataSourceInformation, Tables or Views throws. Even if that read got through, "MARIADB" is not a recognised product name, so determining the DB app type throws "DB App Typ konnte nicht ermittelt werden." The wanted outcome is that these connections work: the product and version are detected, table and view lists can be read, and MariaDB is accepted in place of SQL Server.

Right now the DataSourceInformation helper calls connection.GetSchema("DataSourceInformation") directly. Under Mono the OdbcConnection has no schema metadata, and every GetSchema call throws an ArgumentNullException. Any code that asks for DataSourceInformation, Tables or Views over ODBC therefore stops before it does anything useful. The product-name Select Case also accepts only the names it already lists, such as the SQL Server one and "ADAPTIVE SERVER ANYWHERE". Any other name falls through to Case Else and throws an InvalidOperationException.

I'll add a Friend extension, GetSchemaCollection, that tries GetSchema first. Only when the connection is an OdbcConnection and the failure is an ArgumentNullException does it build the table itself. For DataSourceInformation it runs SELECT @@VERSION. It maps a version string containing "MariaDB" to "MariaDB", one starting with "Microsoft SQL Server" to that name, and anything else to the raw string, and it fills DataSourceProductName and DataSourceProductVersion. For Tables and Views it queries INFORMATION_SCHEMA.TABLES with TABLE_TYPE 'BASE TABLE' or 'VIEW'. It filters on TABLE_SCHEMA or TABLE_CATALOG equal to connection.Database, because MariaDB keeps the database name in TABLE_SCHEMA while SQL Server keeps it in TABLE_CATALOG. The parameters are positional `?`, as ODBC requires, and the database name is bound twice. Any other collection returns Nothing. Callers of those collections probably need a look so they handle Nothing. I chose a narrow catch filter over a general fallback so that real providers keep their full metadata and real errors from other connection types still surface.

In the type switch, a "MARIADB" case does nothing, so the type stays at its default. The comment says Unknown reads the schema with the unprefixed SqlStrings, and I still need to confirm that the default really is Unknown and that this path works against MariaDB. The DataSourceInformation helper switches to the new function. Other direct GetSchema("Tables"/"Views") calls in the project probably need the same switch.

There are edge cases. @@VERSION could return NULL, and CStr would then throw on the DBNull; on both servers it always returns a value. A catalog and schema with the same name could in principle both match, but the OR still returns each row only once. Tests against the MariaDB scratch database from IXTELIX_TEST_ODBC should check three things: that DataSourceInformation reports "MariaDB" with the full version, that Tables lists only base tables of the connected database and excludes views, and that detecting the app type no longer throws.